If no NanoMIC is found during port detection, the upgrader carries on and tries to talk to a closed serial port, which fails in confusing ways. A chunk read that fails during image readback is also appended without checking. Both cases should stop cleanly and show a clear message.

Right now, once the port-scanning loop finishes, the code goes straight on to the boot-mode check. It sends "N#" and reads the reply. Nothing checks whether the loop actually left serialPort open on a working device. When no NanoMIC answers, the next write and read probably throw or hang. What I want is to check serialPort.IsOpen right after the scan. If it is closed, I log "Failed to find NanoMIC. Aborted" to the LOG box and return false, which matches how this method already reports failure to its caller.

In the readback loop, the result of ReadFile goes straight into Concat. If ReadFile returns null, Concat throws an ArgumentNullException. I need to look at ReadFile to be sure it returns null on error, but the fix belongs here in any case. I put the chunk in a local variable first. If it is null, I return from the routine before appending anything or advancing readBufferIndex. That leaves logging to ReadFile, which is probably where the error is reported. A test should pin down two things: a scan that finds no device returns false and logs the message, and a null chunk stops the loop without throwing.